When the course list is created before anyone has logged in, it never updates once the account arrives or later syncs land. It keeps showing stale courses and the "no courses" state. It should follow the account's arrival and later merges, just as it does when an account already exists at construction.

Today the constructor of CourseListViewModel checks Repo.Account first and returns early when it is null. In that case it attaches nothing: no Repo.PropertyChanged handler and no Repo.Account.PropertyChanged handler. The view model can be resolved at app start, before login, so it then goes silent for good and never raises Courses, NoCourses or Repo. The fix is to subscribe to Repo.PropertyChanged unconditionally and keep the early return only around the handler on the account object, since that object doesn't exist yet. I don't try to re-subscribe to the account later. The repository's Account notice already relays arrival and, once the repository raises it after each dispatched merge, later merges too.

One edge case: a view model built with no account still never gets the account-level handler. It only hears changes the repository announces. The Courses getter probably still needs a look so it tolerates a null account. A test should create the list first, then log in, and assert that a Courses notification was raised. The same instance should then show the right courses per selected user.